Printing bills from this form misbehaves in several quiet ways. The already-printed check can run against the wrong bill number, or build a broken query when no table ID is configured for the bill type. Failures inside the print routines are swallowed without any message, so users see nothing happen. In one failure path the wait dialog stays open. The form also reads the current UI language but never keeps it. Printing should report errors, close the wait dialog, and check print status correctly, including for bills that have no table-ID scoping.

Right now GetLanguage uppercases LanguageHelper.CurrentLanguage into a local and drops it. Only _langId is saved, so the language field stays unset for later use. In the loop that sorts bills into already-printed (_SyNo) and not-yet-printed (_NoSyn), CommonHelper.HasPrint gets the raw strCK_NO[i] value. Elsewhere the form works with the real bill number through GetRealBilNo, so the print-status lookup probably misses or matches the wrong row when the displayed and stored numbers differ. I'll pass GetRealBilNo(strCK_NO[i].ToString()) so both paths use the same bill number.

Two print routines end in a bare catch { } with waitFrm.Close() in finally. The dialog closes, but the user gets no hint of what went wrong. I'll catch Exception and show ex.Message through CMessageBox, the same as the handler further down. That later handler has a catch (Exception ex) with no finally, so the wait form stays up on error. Adding waitFrm.Close() there fixes it. I should check that waitFrm is always assigned before anything in that try can throw, and that calling Close on a form that is already closed does no harm on the success path.

The print-switch query builds "tableId_Field IN ('...')" every time. When tableId_Field or tableId_Value is empty, that gives invalid SQL such as "WHERE IN ('')", or a Replace call on null. I'll swap the clause for "1=1" whenever either one is null or empty, and keep the AND on the bill-number column. Bill number escaping stays as it is. Tests should cover three cases: an empty tableId_Field gives a valid query that filters only by bill number; a bill whose display number differs from its real number is correctly classed as printed; and a thrown exception shows a message and closes the wait form.